When patterns are cleaned, a shorter unit is dropped because its text shows up inside a longer unit with the same count, even when it only appears mid-word. For example, "he " matches inside "the dog ". Real words get lost this way, and later merges then miss them. Containment should count only from a word start.

Right now RemoveThisItem returns true when the other unit is solid, this pattern is strictly shorter, the frequency counts are equal, and m_unit.PatternInstance.IndexOf(PatternInstance) is above -1. That last test is a culture-sensitive substring search, so a short word can match at the tail of a longer word. In "the dog ran. he ran.", the "he " unit can end up "contained" in a "the ..." unit and be thrown away wrongly.

I'll put a space in front of both strings before the search. The shorter instance then has to match either at the start of the other text or right after a space. Instances end with a space, so the word boundary at the far end already holds. An empty instance becomes " ", which is always found, so it still counts as contained. The doc comment needs updating to say this. The same check appears in the other pattern-unit classes and should be changed the same way. A test should confirm that "he " is kept with its own count after Clean and that a later Merge finds it.